The shared ear-side and instrument-status enums in the common library now use different member names (for example RIGHT_EAR, LEFT_EAR, BOTH_EARS, ClientMismatch and OK). The connect state that handles a client data mismatch still refers to the old names, so the device manager UI no longer builds. This state should compile against the current common names and behave exactly as before: accepting the mismatch clears the flag for the affected sides, and any other choice keeps the flag set and drops those sides from reading and from connected use.

This state handles the user's answer to a client data mismatch. When the accepting event arrives, it merges _ClientDataMismatchSide into StateMachine.ReadDeviceNeededSide. Then, for each side that _ClientDataMismatchSide contains, it checks whether that side's instrument status has the mismatch flag and, if so, clears it with an XOR. The comment explains that XOR only clears because HasFlag is checked first. The left branch returns nextState straight from inside its clearing block. For any other event, the flag is OR'd back onto each affected side, that side is filtered out of both ReadDeviceNeededSide and UseConnectedSide, and the side is stored on StateMachine.ClientDataMismatchSide.

The need comes entirely from outside this file. The ear-side enum in the common library now spells its members RIGHT_EAR, LEFT_EAR and BOTH_EARS, and the instrument status enum now has ClientMismatch where it had ClientDataMismatch, and OK where it had Ok. The view model already builds its calibration sides with EarSide.BOTH_EARS, RIGHT_EAR and LEFT_EAR. Every reference here to EarSide.RIGHT, EarSide.LEFT and InstrumentStatus.ClientDataMismatch therefore fails to compile.

I plan a straight rename of each reference in this file to the new member names, keeping the logic as it is. One alternative is to add the old names back to the enums as aliases so that callers need not change. I don't want that here. The status type is used as a flags enum, so duplicate members make HasFlag checks, logs and ToString output harder to read, and the common library has clearly settled on the new spelling. I also considered rewriting the flag clearing as an AND with the complement, which would no longer need the preceding HasFlag check. That would change the shape of code whose reasoning the comment spells out, so I keep it out of a rename and leave the existing comment accurate.

On edge cases, I keep the control flow exactly as it is, including the early return of nextState inside the left-side clearing block and the order in which the right side is handled before the left. Whether that early return is the intended behaviour deserves its own look. A rename is not the place to change it. Correctness does depend on ClientMismatch being the same bit that ClientDataMismatch was, and on RIGHT_EAR and LEFT_EAR meaning the same to ContainsSide, GetCombinedSide and GetFilteredSide. I still need to confirm both in the common library, since status values may be persisted or compared elsewhere.

The same rename is needed in the neighbouring states. The read-state selector switches on BOTH_EARS and RIGHT_EAR, compares against OK, and calls IsHiFresh with the new side names. The invalid-PIN warning state passes RIGHT_EAR and LEFT_EAR to GetProductImage and GetProductName. The calibration view model also changes at the same time, with some clean-up that is unrelated to this state. Beyond those files, I should search the whole solution for any remaining uses of the old member names, including XAML converters or string-based lookups that the compiler would not catch.

A test should pin down the behaviour this state already has. An accepting event with the mismatch on both sides should clear the flag on both statuses and leave other flags such as InvalidPin untouched. It should also not set the flag on a side whose status lacked it. A rejecting event on one side should set the flag on that side, remove it from ReadDeviceNeededSide and UseConnectedSide, leave the other side's membership alone, and record the side on the state machine.